The updater needs to behave differently. Application upgrades should no longer be forced on anyone: every upgrade should be offered as an ordinary, optional update, whatever the mandatory flag says. A completed check that finds nothing should report the connection-error status instead of "up to date". The cached update.ini should be written in lower case. The downloaded installer should be started directly by the process rather than through the Windows shell.

Right now the updater writes sIniContent to update.ini unchanged. For an ApplicationUpgrade it returns NewAppUpdateAvailableMandatory when IsMandatoryUpdate equals eFlag.TRUE, and NewAppUpdateAvailable otherwise. When nothing is found it falls through to UptoDate. It launches LocalFile with UseShellExecute set to true and "/S /REBOOTOK". The change itself is small: lowercase the content before writing it, always return NewAppUpdateAvailable for upgrades, return ConnectionError at the end, and turn UseShellExecute off. The other launch site in the main window gets the same shell change, but it uses "/SILENT" instead of this file's "/S /REBOOTOK". I still need to confirm which switches the installer actually accepts.

I have concerns to check before and after the change. Lowercasing the whole ini also lowercases values, not just keys. Download addresses or file names that depend on case could break, so the reader and the downloader need a look. Without the shell there is no elevation prompt, so an installer that needs admin rights will probably fail to start. The surrounding try block has to handle that failure sensibly. Once the fall-through returns ConnectionError, up-to-date users will likely see a connection error, so every caller that switches on the status needs review. Tests should cover three things: the returned status when the mandatory flag is set, the returned status for an empty update list, and the lowercase content of the written file.